The Profiles screen triggers its sound effects with bare numeric indices: 3 for the tap sound, 1 for the selfie camera sound, 0 for the back sound. Anyone reading or editing the screen has to look up which clip each number means, and a reordered effect list would silently play the wrong clip. These calls should use the named effect values the sound system offers, with the same clips playing as today.

Right now Profiles calls SoundManager.Instance.PlayEffect with raw integers. The profile tap handler and the delete-profile path use 3, TakeSelfie uses 1, and the Escape handler in the update loop uses 0. Nothing in this file says what those numbers mean. I plan to switch each call to the named Effects value: Click2 for 3, Camera for 1, Back for 0. This relies on an Effects type and a PlayEffect overload that takes it already existing in the project. I need to confirm that, and confirm that Click2, Camera and Back really map to indices 3, 1 and 0. Otherwise the screen plays different sounds than it does today. If the enum's order differs from the old indices, the named values are what I want anyway, but only if they point to the same clips.

While in TakeSelfie, I also want to drop the redundant (float) cast on Screen.height in the overlay scaling factor. Dividing by the 768f literal already makes it float division, so the result does not change. I will leave the wScale and hScale casts alone, because both operands there are ints. There is no logic change here beyond naming. A test would check that tapping a profile, opening delete, taking a selfie and pressing Escape each play the same clip as before.